Model classes in the vSphere bindings treat two objects as unequal whenever their additional (unknown) JSON properties are held in different instances, even when the contents match. Equality and hash codes should depend on the contents of those extra properties, so that deserialized objects with identical payloads compare equal.

Today Equals compares AdditionalProperties with ==, which is reference equality. A comment in the method even says they must be the same instance. Two separately deserialized models with identical extension data therefore never compare equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based too, so hash-based collections behave the same way. The underlying store is the _jsonExtensionData field, which holds JTokens. JToken.DeepEquals compares structure and values and handles nulls. JToken.EqualityComparer gives a hash consistent with it. I could compare the dictionaries entry by entry instead, but the values are JTokens, and their own Equals is also reference-based. So I work on _jsonExtensionData directly.

The hash still runs only when AdditionalProperties is non-null, and I leave that guard as is. The same pattern repeats across the other model classes, so each of them needs the same edit, and the stale comment goes. Tests should check that two equal payloads with matching extra fields compare equal and give the same hash. Differing extra values should compare unequal.